Asking the user to rate the game leaks event handlers. Each time the rating request gets past the logged-in check, a fresh handler is subscribed to ProfileEvents.OnUserRatingEvent, and none is ever unsubscribed. Handlers pile up across calls, so one rating event runs the "already rated" save logic many times. It should run once per event, however often the page is opened.

When the user is logged in to _Provider, the rating method subscribes an anonymous lambda to ProfileEvents.OnUserRatingEvent and then calls OpenAppRatingPage. Each lambda is a new delegate instance and nothing keeps a reference to it, so it can never be removed with -=. Every call that reaches this point adds another subscriber. When the rating event eventually fires, each one sets _AlreadyRatedTheGame, writes CustomPlayerPrefs and PlayerPrefs, and calls PlayerPrefs.Save. The writes are idempotent but repeated, and the subscription list grows without bound.

I'll move the body into a named private static method and do an unsubscribe followed by a subscribe before opening the page. Removing a handler that isn't subscribed is harmless, so the pair leaves exactly one subscription. That beats subscribing once somewhere else, because this class is a static utility with no obvious init point, and the rating flow is where the handler is needed. I'm keeping the behaviour that the flag is set only when the rating event fires, not when the page opens. MainMenuGUI has the same leak with OnLoginFinished and gets the same fix. A test should open the rating page several times, raise the event once, and check the handler ran once.